When Batman holds the fists and looks at a focusable object that sits under a parent, focus fires again on every frame instead of once. A focusable object with no parent throws instead. Looking steadily at a focusable target should focus it exactly once, whether or not it has a parent.

In Equipment's raycast handling, when the hit object carries a Focusable, the code compares FocusedObject against the hit object's gameObject. It then passes the hit transform's parent gameObject to FocusObject. So whatever is stored as focused is the parent. On the next frame the comparison against the child fails again, so UnfocusLastObject and FocusObject run every frame. A hit object with no parent dereferences a null parent and throws. The fix is to store the hit object itself, so the stored object matches what is compared. That also removes the need for a parent. I prefer this to comparing against the parent, because the parent is not the thing that has the Focusable, and the parent lookup is the source of the crash.

The test puts a crate with a child lid in front of the lead camera. The lid has a BoxCollider and a Focusable. The test adds a Fists object, waits one second, and asserts that OnFocusedEvent fired exactly once.